On Wisconsin Schedule 5K-2/5M, the scratch pad behind column B's "distributions other than dividend distributions" field (txtWIdistribadj, field wi_distr_othadj) needs a regression test. When a user opens the pad on that field, enters an item and saves, the saved entry must be labelled with column B's line, "Column B - Distributions other than dividend distributions". If it is labelled with a different line, the scratch pad detail is attached to the wrong line on the return. The test should pin this behaviour so it cannot slip later.

Each scratch pad entry is saved in wi_scratchpad_info with a field_name and a form_line_desc. For this field, the key is wi_distr_othadj and the description has to read "Column B - Distributions other than dividend distributions". Schedule 5K-2/5M has parallel columns with similar field names, so a pad on the column B field could plausibly be recorded under another column's description. The only change is a new test, so I am fixing the expected behaviour rather than editing the lookup itself. Whether the current mapping is already right, or is fixed somewhere else, still needs checking.

I follow the pattern of the tests above it. I copy WI5SSAMPLE.xml to a uniquely named return so the sample stays untouched. Then I open the main window with Program.CreateWindow, find the SCH5K2M page through Node and Find, and make txtDistrib the active control. Opening the pad is a modal call reached by invoking Control.OnDoubleClick through reflection, so that call blocks. A WinForms Timer therefore has to drive the pad while it is open. It polls every 200 ms for a visible frmZentaNexScratchPad, stops itself, adds a row ("CASH TO OWNERS", "300") to the grid, clicks cmdSave, and closes the pad if it is still showing. I dispose the timer after the modal call returns.

The assertion queries form_line_desc where field_name is wi_distr_othadj and checks Rows[0][0] against the column B text. That reads what was stored, not what the UI shows, and stored data is where the wrong line would cause harm. One edge case: if the pad never appears, the double-click call returns without a saved row. The test then fails on the empty query instead of hanging, which is acceptable. Finally I dispose the main form, as the neighbouring tests do.